The migrator's source readers have local variable names that don't match what they hold. The tag source instance display-options reader calls its document `sourceStopwatchTagDocument`, and the cache reader calls its result `sourceTimelineInstancesCacheDocument`. These look like copy-paste leftovers from other readers. They mislead anyone maintaining the code. Rename them to say what they are, with no change in behaviour.

Both iterator methods open a connection and walk the rows of a table. The first reads TagSourceInstanceDisplayOptionsDocument and the second reads TagSourceInstanceCacheDocument. Each deserializes the JSON in column 0 into SourceTagSourceInstanceDocument or SourceTagSourceInstanceCacheDocument, sets SourceInstanceId from column 1, and yields the result. The logic is fine. Only the local names are wrong: they point to stopwatch tags and timeline instances, which these readers do not deal with. I will rename them to `document` and `cacheDocument`. The method already tells you what kind of document it returns, so longer names would only repeat the type. I keep the Convert calls exactly as they are, including the `null` format-provider argument in the first method, so deserialization and ID parsing behave the same.

The same clean-up happens in related files. There I rename `array` to `row` for query results, the progress list to `progressSegments`, and the OperationScope local to `scope`. This keeps naming consistent across the migrator. Since only locals and a private field change, callers need nothing. Existing tests that migrate these two tables should still pass unchanged. They should check that each yielded document carries the SourceInstanceId from column 1.